In the scene spawning code, the local variable that holds a freshly spawned monster's component is called `newMnature`. The local that holds a freshly spawned prop's component in the prop-spawning method has the same name. The name is unclear, it is not a word, and sharing it between a monster and a prop makes the two methods easy to confuse when reading or editing them. Please give each variable a name that says what it holds. The runtime behaviour of spawning, setup, UI attachment and list registration must stay exactly the same.

Right now the monster spawn path instantiates `Model` at `fPoint`'s transform. It then gets or adds an `MnMonsterProperty` into a local named `newMnature`. It copies the table node with `MnMonsterNode.CopyNode` and sets `Hp` to `HpMax`. After that it wires up `RootNode`, `State`, the random-move ranges and `TargetList`, attaches a `UIMonsterState` UI under `UiRootTran`, and adds the component to `InSceneMonsterList` and `ShowMonsterList`. The prop path does the same kind of get-or-add with `MnPropProperty`, and it also stores the result in a local called `newMnature`. It assigns `PropNode` and adds the result to `InScenePropList`.

The problem is the name, not the logic. "Mnature" is unclear. My best guess is that it is a blend of the "Mn" prefix and "creature", but I can't be sure. The same name also holds two unrelated types in two methods. Someone searching for where monsters are registered gets prop code too, and the reverse. I'll rename the monster local to `newMonster` and the prop local to `newProp`, so each name matches its type, `MnMonsterProperty` and `MnPropProperty`.

I could pick a single neutral name like `newComponent` for both. That would still hide which list the object goes into, and those lists are typed by kind, so I'd rather not. I could also pull out a shared get-or-add helper, since both blocks repeat the same GetComponent / AddComponent pattern. That is a real refactor, though, and it would mix a behaviour-neutral rename with structural changes. I'll keep this to a pure rename and leave any helper for a separate change.

Since these are locals, the rename can't leak outside each method. I still have to update every use inside the methods so nothing is left pointing at the old name and breaks the build. In the monster method that means the null check, every property assignment, both `TargetList.Add` calls, the `SetParent` target, the `UiStateNode` assignment, `SetMonsterUIHp`, `HideMonsterUI`, and the two list adds near the end. In the prop method it means the null check, the `NodeState` assignment, and the `InScenePropList.Add`. I'll keep the existing comments, including the ones about Initialization having to run first and about callers checking `NewObj`. They describe behaviour that doesn't change. I'll also leave the `NavMeshAgent` handling and the Chinese log message alone.

Edge cases don't really apply, because control flow is unchanged. The null-after-AddComponent guard still decides whether the monster setup runs. The list adds still happen even when that guard fails, which means a null could be added to the lists. I'm not touching that here, but it may deserve its own look later. Before finishing I'll search the method bodies for any remaining `newMnature` to confirm none are left. No other file is affected.

For testing, a compile is the main check. Beyond that, a scene test should confirm that a spawned monster still has its own node copy at full HP. It should also have the right targets and end up in both monster lists. A spawned prop should still have its `NodeState` set to the `PropNode` passed in and be present in `InScenePropList`. That pins down that the rename changed no behaviour.